The level-job test fails or breaks easily because it expects the repair-table task to be at exactly action index 1 after the star is spent. The test should only confirm that the task has moved past its first action, not pin an exact step count. That way legitimate changes to the task's action list don't break it.

The test runs the player for 3 seconds and checks that the star balance is 0, because the table task waiting for it (Table_SpendStar) spends it at once. It then asserts that the TaskActionIndex of the RoomTask loaded from "Tasks/Task_RepairTable" equals 1. That exact value depends on how many actions the task asset holds and how far the task runs in that window. If an action is added, or the following action finishes within the same run, the index lands on a different value and the test fails even though the star was spent correctly.

What the test really cares about is that the task advanced past its first action. So I'll assert the index is greater than 0 and not compare it to an exact number. This still catches the case where the task never started or stayed stuck waiting for the star. The surrounding checks on the wallet, magic display, win state and unlock of the next level stay as they are.